When the shared test helper opens a level, it keeps tapping until the level screen is current. Those extra taps can reach the level itself, and some levels start or end on a first touch. Because of this, several level test classes keep their own private copies of the opening logic. The shared helper should open every level without letting any tap through, so that tests can rely on it alone.

Right now OpenLevel in StartedGame sends a CountDownScreen through RequestExit and calls RunUntilReal for up to 30 seconds. On every check where Current is not the level screen, it taps at (240, 400). The count-down finishes and hands over during real time, so a tap fired near that moment can land on the level. That is why the Levels1 tests have a private Open method and another test class has a near copy of it, and why StayInside builds its count-down by hand and taps at (240, 700) beside the circle.

I'll keep a reference to the count-down. I'll tap only while it is current, not transitioning, and has _fGameReadyToGo, _fReadyToGo and _fCountdownComplete all set. I'll wait until the level is current and no longer transitioning. Tapping once after a readiness check, with no fixed delay, avoids guessing at timing. The copy in the other class left out _fReadyToGo, so I'll check all three flags. The assertion should also require that the screen is not already complete, which catches a tap that leaked through. After that, the private Open helpers and StayInside's manual setup go away, and those tests call _game.OpenLevel instead. A good test is StayInside opening through the helper and its circle press still being what starts the level.